When the game ends, the end menu appears while the continue offer is still active underneath it. The host's state report then still says "continue offer" instead of "end menu". Pressing a command by name can also hit a hidden continue-offer button rather than the end-menu button. Once the end menu is showing, both should treat it as what is on screen.

Right now `Press` takes the first button registered under the command whose GameObject is `activeInHierarchy`. The continue offer stays active after the end menu is shown, so a command that both panels share can resolve to the button under `Scene.continueOffer`, which the player can't actually see. The screen-name chain in the state report has the same ordering problem. It tests `continueOffer.activeSelf` before `endMenu.activeSelf`, so it reports "continue offer" even when the end menu is covering it.

I'll put the end menu first in both places. In the state chain that only means swapping the two checks. In `Press` I'll skip any candidate whose parent is the continue offer's transform while `endMenu.activeSelf` is true. This relies on the offer's buttons being direct children of that panel; if any are nested deeper, the parent check misses them, so I still need to check the hierarchy. I'm keeping the offer active rather than deactivating it, because other game logic probably depends on it staying up. A test should cover both panels being active and check that the state report says "end menu" and that the shared command presses the end-menu button. With only the offer showing, behaviour should be unchanged.